First-launch detection is unreliable. Starting values such as the 25 starting coins get applied again whenever level scores were never saved, even for returning players whose shop progress is stored. This wipes their progress, so first-launch setup should run only on a true first launch.

Right now Load decides whether any save exists by checking whether the stored "levelscore" int array is non-empty. If it is empty, Load treats everything as unsaved and every field keeps its prior value, firstTime included. The startup code then sees firstTime == 0 and runs the first-launch branch that sets coins to 25. So a player whose shop values were saved without Save ever writing level scores gets treated as brand new. The array is simply the wrong signal. The existing comments even admit this.

I'll gate Load on the stored "firstTime" int being non-zero instead, because that is the value the first-launch check already reads. Probably Save writes firstTime, but I still need to confirm that it, and whatever path persists shop values, stores a non-zero firstTime. Otherwise returning players still look new. Both comments need rewording. A test should seed "firstTime" with no "levelscore" and confirm coins are not reset.